Some measure units show the wrong text, or a missing-translation placeholder, when localized. For example, MeasureUnits.TIME_S and MeasureUnits.Kilowatt are aliases that share a value with other names. Every alias of a unit should localize to the same text as the unit's key.

Today ToLocalizationKey calls enumValue.ToString() and passes that name to OldKeys.MeasureUnits.AllKeys.Search. When several MeasureUnits names share a value, ToString returns just one of them, and which one is not something I can choose. If it picks an alias the key table doesn't hold, say TIME_S instead of Seconds, Search probably comes back with a MissingTranslationKey and the user sees no real text. Fixing each alias by hand in the key table would spread duplicates around. So instead I go through the names from Enum.GetNames whose parsed value equals enumValue, searching them in order, and stop at the first result that isn't a MissingTranslationKey.

If no name matches, I fall back to the old ToString search, so the missing-key behaviour stays the same for units that truly have no key. A test should check that Hour, TIME_S and Kilowatt localize to the text of the keys Hour, Seconds and KW.